In the animations editor, the buttons stay in their old state after I create or remove an equivalence, or add an animation to or remove it from a collection. Until I change the selection, some buttons stay enabled or disabled when they no longer fit the new relationships. The buttons should update as soon as each of these actions finishes, so they always match what can be done next.

Four click handlers change the data behind the equivalence and collection panels. One assigns a fresh EquivalenceList to m_SelectedEquivalentAnimation. One inserts m_CurrentAnimation into the current equivalence list. One removes the collecting entry from m_SelectedCollectedAnimation.CollectedByList. One adds it to m_CurrentAnimation.CollectedByList. Each then redraws the panel through ShowEquivalence or ShowCollection. That refreshes the lists, but nothing recomputes which buttons are enabled. So the button states still describe the relationships as they were before the click.

ManageButtons appears to be the one place that sets button states, so I'll call it at the end of each of these four handlers, after the show call. That way it reads the state after the change. Rebuilding the state inside each handler would duplicate logic that already lives there. I still need to check what ManageButtons reads: if it depends on the selected items in the refreshed lists, it has to run after ShowEquivalence or ShowCollection, which this order gives. A test should do each of the four actions and check right away, with no change of selection, that the create, remove and add buttons show the right state.